The engine's transaction event-argument classes, such as UsageMeterEventArg and UsageMeterRegEventArg, derive from AbstractTransactionEvent but do not share a common event-arg interface. Code that wants to handle any of these events generically through that shared contract cannot do so today. Every transaction event argument should be usable that way.

Right now UsageMeterEventArg and UsageMeterRegEventArg inherit only from AbstractTransactionEvent. UsageMeterEventArg carries a readonly UsageMeterList and TimeStamp, and UsageMeterRegEventArg carries a readonly IsReg flag. Neither of them, nor their siblings across the engine definitions, implements IBaseEventArg, so consumers written against that interface cannot take them. I add IBaseEventArg to each class's base list and leave the bodies unchanged. I am not moving the interface onto AbstractTransactionEvent itself, because that class lives in EventDispatchAndSink and I don't want to widen its contract for every subclass. It also needs a look whether IBaseEventArg declares anything beyond what AbstractTransactionEvent already provides, such as Name.

The same edit goes on the SMS, MBSS, SIM, radio, dial, provisioning, plugin, device, scanned-network, connectivity and statistics event args, including the abstract NetworkStatisticsArg. In the connection-history file, the EnumMediaType values also move to their shorter names. A test should check that each of these types can be assigned to IBaseEventArg, and that serialization still round-trips for the [Serializable] ones.